When a portfolio is edited and only its round type changes, the detail lines get the new round type, but the block that reapplies Ratio and Amount never runs. The amounts stay rounded the old way until Ratio or Amount also changes. A change to the round type alone should trigger that update too.

In the editor-confirmed path, the code first checks portfolio.RoundType against editor.RoundType. If they differ, it assigns the new value to the portfolio and copies it onto every line in portfolio.Details. Further down, a second block compares Ratio, Amount and RoundType again before setting portfolio.Ratio and the related values. By that point RoundType has already been overwritten, so its comparison is always false. A change to the round type alone therefore never reaches that block.

I'll record whether the round type changed once, right after the name is applied and before anything is mutated, and use that flag in both places. I considered moving the later block above the assignment, but that would change the order of the other updates. The snapshot keeps the order and behaviour intact and fixes only the stale comparison. A test should edit a portfolio so that only RoundType differs and check that the second block now runs and the lines are recalculated. Edits where Ratio or Amount differ should still reach the block as before.